In the friend/follow request list, once a user taps Accept or Reject on a row, both buttons are hidden and nothing ever shows them again. Because list rows are recycled, a row that later displays a different, still-pending request keeps its buttons hidden, so that request cannot be answered. Each row should show Accept and Reject for whatever request it currently displays, unless that specific request has already been answered, in which case they stay hidden even if it scrolls back into view.

Today the Accept and Reject commands execute the bound command with the BindingContext as UserData, then set accept.IsVisible and reject.IsVisible to false. A comment even admits nothing restores them on a binding change. The binding-change handler sets publicName, nickname and clears the avatar but never touches button visibility, so hiding is tied to the row, not to the request it shows. With recycling, that is wrong in both directions: a pending request can land in a "used" row with no buttons.

Resetting visibility to true on every binding change would fix the pending case but would let an already answered request show its buttons again when recycled back, inviting a double answer. So the answered state has to live per request. I'll keep a static ConditionalWeakTable keyed by the UserData instance, marking an entry in both commands before hiding the buttons, and in the binding handler set both buttons visible only when TryGetValue finds no entry. A weak table means answered UserData objects don't get held alive by the control. A null context (not a UserData) is skipped when marking. One caveat: this keys on object identity, so if the list is reloaded with fresh UserData instances for the same person, the answered state probably won't carry over; that still needs a look against how the list source is built.

A test should bind a row to user A, answer, rebind to pending user B and check both buttons are visible, then rebind to A and check they are hidden.